When both Sberbank systems are switched on and the guest pays the prepayment link from GetSbpPrepaymentPaymentUrl, the prepayment lands on the order as a "Sberbank PayQR" payment rather than the SBP one ("Sberbank QR V3"). When only SberPay is configured (SBPQR off), the same request probably fails outright instead of producing a link. The prepayment should belong to the SBP system when both are on, and to SberPay when it runs alone. Otherwise the cashier's reports and refunds are attributed to the wrong payment system.

The request handler first sets a placeholder payment type via PaymentType ?? QrPaymentType, bills the cheque, then picks the stored record. It checks SBPQR and loads Storage.GetSbpData, then checks SberPayQR and loads Storage.GetQrData. With both flags on, the second assignment overwrites the first, so the record flagged for ProcessPrepay is the SberPay one. The present test even asserts "Sberbank PayQR 50 processed prepay", so it encodes this wrong behaviour. In the SberPay-only case, paymentProcessor is never created. PaymentType then dereferences a null processor before ?? can fall back, and the existing comment admits the getters stay null-unsafe for a disabled system.

I swap the two lookups so the SBP record, when enabled, wins. I also make both getters return null when their processor is null. Adding setting checks at each call site would also work, but the getters are reused elsewhere. Making them null-safe removes the trap everywhere and lets ?? fall through as intended. The comment gets updated to say they give null.

The test becomes a theory. In one case it uses the shared front with both systems on. In the other it starts a second front with "SBPQR=False" on its own port and disposes it afterwards. A loose Contains could match any line, so it instead matches the exact order line with a multiline regex: the order number, status New, sum 601.00, and a single prepay of 50 of the expected type. The 5000 order_sum assertion on the created bank order stays as it is.